The Save and Open buttons for view sets each build and configure their own file dialog with the same XML extension, filter and filter index, then show and dispose it. The duplicated setup means any tweak to the file type must be made twice and can drift apart. Please consolidate this so both buttons share one definition of how the views file is asked for, with no change in what the user sees or in what gets saved or loaded.

Today btnSave_Click builds a SaveFileDialog and btnOpen_Click builds an OpenFileDialog. Each sets DefaultExt to "xml", Filter to "XML Files|*.xml" and FilterIndex to 1, shows the dialog, and on DialogResult.OK passes the chosen FileName to SaveViews or LoadViews. Each then disposes the dialog. The only real differences are the dialog type and the action taken afterwards. Both types derive from FileDialog, so I can pass the concrete dialog into one private helper that takes a FileDialog. The helper applies the shared settings, shows the dialog, disposes it, and returns the file name or null if the user cancels.

I return the name, not a callback, because the open path needs a local ViewSet to pass by ref to LoadViews. Keeping that call in the handler is simpler. Disposing before the caller acts is fine because the name is already captured in a string. Cancel must still do nothing: the handler checks for null and skips SaveViews and LoadViews. SaveViews and LoadViews keep their signatures. A test, or a manual check since this is UI code, should confirm the XML filter appears in both dialogs, that cancelling does nothing, and that a chosen path reaches SaveViews and LoadViews unchanged.